In Xceed.Wpf.Data, grouped views with collapsed groups get out of sync when data changes. After a reset, stale subgroup counts remain cached. When an item moves between collapsed paths, it is wrongly reported as newly added. When an item's group-by values change, old group values are lost, and header or footer recomposition misfires. Grouped counts and change notifications should stay correct.

On a data source reset, the handler clears m_subCountCache but leaves m_subGroupCountsCache alone, so later subgroup count queries can return values from before the reset. I clear both caches there. In the item-changed path, the branch on newIsCollapsedPath runs even when the old path was already collapsed. An item that moves within or between collapsed groups then produces an add of the collapsed path or item, when no add should happen. I add the condition !oldIsCollapsedPath to that branch.

When old group values are rebuilt per groupName, oldValue starts as null and foundValue as false. Only the ChangedProperties can set them, so unchanged group levels lose their value. I seed both from path[i].Data when i < path.Depth, and changed properties still override. The header/footer recomposition check is inverted: it tests oldDepth == path.Depth + 1 but then reads path[oldDepth], which only makes sense when path.Depth equals oldDepth + 1. Tests should cover collapsed-to-collapsed moves, changing only one group level, header items, and counts after a reset.